The Android code keeps import directives for namespaces it no longer uses, and it still writes fully qualified names where a short name already resolves. Examples are Pivotal.DataProvider.DbMeasurement in the weight-upload path and Helpers.GlobalBundle on the dashboard. This clutter makes the files harder to read and ties them to stale namespaces. The cleanup should leave behavior exactly the same.

In this file the weight upload builds a DbMeasurement with MeasurementsHelper.CreateWeightMeasurement and puts it in a list. It then converts each entry with Converter.ToServiceContract and sets UserId from GlobalBundle.localUser. The list and the loop both spell out Pivotal.DataProvider.DbMeasurement, yet the same method already uses the bare DbMeasurement for the local variable. The short name therefore probably resolves through the remaining usings, most likely Pivotal.Core or GalriVel, though that is worth confirming. Given that, the directives for Pivotal.DataProvider, FortySevenDeg.SwipeListViewExample, GalriVel.Helpers and Xamarin look unused, and I can shorten the qualified names to DbMeasurement. I will keep GalriVel.Measurement qualified, because the short name may be ambiguous.

The main risk is ambiguity. If two imported namespaces both define DbMeasurement, GlobalBundle, FlowerProgress or DBUser, the short names will not compile, or they could bind to a different type. The compiler is the real check here, along with confirming that the extension methods and helpers still resolve. The same sweep applies to the sibling activities and fragments. No behavior should change. A test only needs to show that the weight upload still produces one converted measurement carrying the local user's id.